In the data-maintenance tool, adding a new label and saving it should store it as a new row in the Etichetta table. Right now that does not reliably happen: the new entry may not be saved as its own record, and it may change an existing label, such as the first one, instead. Saving must add the new label and leave existing labels untouched.

The maintenance form, frmIns, edits Etichetta through a binding navigator. BindingNavigatorAddNewItem starts a new record, and EtichettaBindingNavigatorSaveItem writes it back. The text boxes IDTextBox, CITextBox and NomeTextBox hold the values being edited. The likely cause is the save path. It probably commits the edit or runs the adapter update before the added row is finished, or the bound controls still point at the row that was current before. Either way, the typed values end up on an existing record rather than on a fresh one. I still need to check the save handler and the binding source set-up before deciding where to fix it.

Whatever the fix is, this suite needs a regression test under J52, and the class summary should list the data-maintenance tool. The test drives the form on the UI thread through Ui.Run. It clicks add, fills in ID 902, CI "b9" and a name, clicks save, then closes the form. It then checks two things in the database: that a row with ID 902 exists with CI "b9", and that the Nome of ID 1, read before the edit, is unchanged. The second check catches the overwrite case, not just a missing insert. ID 902 is chosen so it probably won't clash with the shared fixture's data.